When a window opened through WindowService closes, its view model is disposed if it implements IDisposable, even when that view model is registered as a singleton and shared with other parts of the app. Later users then hold a disposed object. Closing a window should release only the objects created for that window, and leave shared instances owned by the DI container untouched. This applies to both the modeless and the modal (ShowDialog) paths.

Right now both show methods resolve TView and TViewModel straight from the root _serviceProvider. On close, in the Closed handler for the modeless case and after ShowDialog returns for the modal case, they cast the view model to IDisposable and dispose it. That is wrong whenever the view model is a singleton, because the container still owns it and hands out the same instance later. It also ignores transient or scoped dependencies the view pulls in. The service has no way to know the registration lifetime, so guessing from the type cannot work.

I'll create a scope with CreateScope for each window, resolve the view and view model from scope.ServiceProvider, and dispose the scope where the manual disposal is now. The container then decides what to dispose. Scoped and transient disposables resolved in that scope get disposed, and singletons stay with the root. In both paths the callback (action or onClosed) still runs before disposal, so callers can still read the view model. One thing to check is that the existing try block and its failure path might leak the scope if something throws after it is created. Tests should show that a singleton disposable view model is not disposed after close, and that a transient one is disposed, in both show variants.